Every row descriptor in the tool toolkit repeats the same boilerplate for each of its settings. Each one keeps a private backing field, copies it in the copy constructor, reads and writes it during serialization, raises property-changed by hand, pushes values into the row control it creates, and lists those names again for the base class. Adding or renaming a setting means touching five or six places that drift apart easily. Descriptors should declare their settings once and have copying, serialization, change notification and row wiring follow from that.

Right now CheckBoxRowDescriptor holds a private _reverseLogic. The private copy constructor copies it, the serialization constructor reads it with info.GetBoolean("_reverseLogic"), and the GetObjectData override writes it back. The ReverseLogic setter calls SignalPropertyChanged. CreateRow builds a CheckBoxRow and sets ParameterName and ReverseLogic on it, and RowProperties returns { "ReverseLogic" } so the base knows which names to forward. Specify reads the field directly. LedRowDescriptor, StringRowDescriptor and TextRowDescriptor repeat the same pattern for their own fields.

My plan is to move storage into RowDescriptor as a named property bag. Each constructor seeds its defaults with Set("ReverseLogic", false), and the property accessors become Get<bool> and Set. That makes the field, the per-class copy and serialization code, the GetObjectData override and the RowProperties list unnecessary. I could keep fields and just factor the serialization into a helper, but the copy, notify and row-push logic would still need per-class code. CreateRow then returns a bare CheckBoxRow, and the base is expected to push ParameterName and the bag values onto the control. Specify calls the ReverseLogic property instead of the field.

The base has to change as well. It needs Get/Set that raise property-changed, copy the bag in its copy constructor, serialize it, and apply bag entries to the created row. The key names change, so data saved under "_reverseLogic" probably won't load unless the base maps old names. I should check that. Tests should round-trip serialization, check that a copy keeps ReverseLogic, check the false default, check that setting the property raises the change event, and check that a created CheckBoxRow gets ParameterName and ReverseLogic.